When the stage info screen opens with an empty team, computing the team's average level throws a division-by-zero exception, so the screen can break. The screen should still open and show an average level of 0 whenever no heroes are selected.

In the branch for m_Type 0 or EStageInfoType.MergeInfo, the code sums levels into iInt and divides by iHeroCount to get an average. With an empty team iHeroCount is 0. Both operands appear to be integers, so the division throws before Mathf.Floor ever runs. That aborts the rest of the label setup, including m_Label_TitleInfo. The simplest fix is to guard the division itself: when iHeroCount is greater than 0, keep the existing average, and otherwise use 0. I prefer this to returning early or skipping the label, because the advice-level text and the average-level text should still appear.

The other option is to switch to float division. It doesn't fit, since 0/0 in floats gives NaN and casting that to int has no useful meaning. With the guard, non-empty teams get exactly the same result as now. A test should open the screen with no heroes in both the 0 type and MergeInfo and check that the average reads 0, then check that a normal team still shows the floored average.